Gradient fills in drawings don't round-trip. When a workbook is opened, each gradient stop keeps its position but loses its colour. The angle is taken as stored instead of being converted to degrees, and a path gradient is always treated as rectangular. On save, a shape gradient is written back exactly as loaded, so edits to stops or colours are dropped. The other fill that carries a gradient writes an empty one. I want gradients to load with correct stop colours, angle and path type, and to save what the user actually has now.

Right now `baf` reads a gradient as a list of `GradientStop2` entries plus a `Degree` and four edge offsets. For each stop it inserts only the position into the collection, so every stop's colour is lost at load time. It decides "path" versus "linear" by whether any of `Left`, `Right`, `Top` or `Bottom` is non-zero. It forces `pathType` to `rect` and uses `Degree` unchanged as the angle. Saving hides most of this: the gradient case returns the stored `gradientModel` if it is a `ShapeFillBase`, and otherwise falls back to the solid colour's model. So an untouched file looks fine, but any change the user makes to stops, angle or style never reaches the output. The other fill class has the same stop-loading loop, and on save it writes a bare `new GradientFill()`, so its gradient is emptied outright.

The root cause is that the gradient is read through a shape that doesn't match the stored drawing properties. I'll switch to `GradientFillProperties`. Its `a` is the stop list, `b` is the linear description (angle in 60000ths of a degree, plus a flag `g`), and `c` is the path (type `e`, plus `d`). Each stop model carries a position as a percentage in thousandths of a percent (value `b / 100000`) and the colour-choice fields. Linear versus path becomes simply whether `c` is null. The path type comes from `c.e`, and the angle is `b.e / 60000`, defaulting to 0 when there is no linear part.

For colours I need to reach each stop's `ColorFill` directly, because `Color` is only exposed as `IColorFormat`. I'll add an internal `Fill` accessor. Then loading can call `LoadChoice` on the stop model, and saving can call `BuildChoice` and copy `afp` through `afu` onto a new stop model. Both fill classes need the same stop loading and gradient building. So I'll put them in two internal static helpers on `ExtendedFillFormat` that the other class calls too, rather than keeping two copies of the loop. The building helper takes the stops, an optional template, and the linear flag, angle and path type as separate values. That lets each caller pass its own state: the extended format uses its fields, and the other class derives them from its loaded `source.s`.

I'm not keeping the "return the loaded model" shortcut, because that is exactly what drops edits. Rebuilding every time does risk losing attributes I don't model, so the template supplies them. Per the comment, `d`, `e` and `g` on the template are the tile box, flip and rotation, and I copy them across. The linear flag `g` and the path's `d` are carried over only when the template has the same kind of gradient. When there is no template, nothing is copied across, and the result is a plain linear gradient at the given angle, or a path of the given type when the linear flag is false.

Some edge cases need care. A null stop list loads no stops, and null entries in the list are skipped. On save, any `IGradientStop` that isn't our `GradientStop` is skipped. Positions and angles are rounded with `Math.Round` when scaled back to integers. The colour mode still follows the stop count, so more than two stops means preset colours. The style for a linear gradient still comes from `StyleOfAngle`, now applied to the converted angle, and a path gradient still gets `FromCenter`.

Tests should load a gradient whose stops have distinct colours and check each stop's position and colour. They should check that an angle stored as 60000 × 45 reads back as 45. They should check that a path gradient with a non-rect type keeps that type and is not treated as linear. Saving unchanged should keep the stops, colours, angle and the template's tile, flip and rotation. Editing a stop's colour or position and saving should show the edit in the output, and the same round-trip should hold for the other fill class's gradient instead of it coming out empty.